When an account is added or updated from a background thread, the account store raises its Changed event on that background thread. UI code that listens to Changed then touches controls off the UI thread. Changed should fire on the thread or context the store was created on, so subscribers can update the UI directly.

Today the store's save path writes the file under `_gate` and then calls `Changed?.Invoke(this, EventArgs.Empty)` on whatever thread performed the write. For a write coming from a worker thread, for example a login flow, the handlers run off the UI thread. The fix is to capture `SynchronizationContext.Current` and the managed thread id in field initializers when the store is built. At raise time, the event is invoked inline when there is no captured context or when we are still on the creating thread. Otherwise it is posted to the captured context. I prefer capturing in the store over making every subscriber marshal, because the store is the one place that knows the event can come from anywhere. Invoking inline on the same thread keeps the existing synchronous behaviour, which the current tests probably rely on. A null context, as in console or test hosts, also falls back to inline.

The test creates the store under a queueing `SynchronizationContext` and then restores the previous context. It writes from a new `Thread` and checks that the account is in the store but Changed has not fired yet. After the posted work is drained, Changed must have fired exactly once. This pins down that the event is deferred rather than lost or duplicated.